The Apple receipt verification endpoints for production and sandbox are hard-coded in the IAP validator. That forces tests, and any other environment, to call Apple's real servers. Both endpoints should be settable from configuration, and today's addresses should stay the defaults when nothing is set.

When validating an Apple receipt, the code picks one of two fixed verifyReceipt addresses based on `isProduction`, then builds an `HttpWebRequest` and posts the ASCII-encoded receipt body to it. Because the addresses are literals, the IAP tests cannot steer iOS validation to a local endpoint where nothing answers. Those tests set the values through `IConfiguration` with the keys `AppleVerifyReceipt:ProductionUrl` and `AppleVerifyReceipt:SandboxUrl`. The validator probably already holds a `config` field, which I should confirm.

I will read each URL with `config.GetValue(key, default)` and keep the current address as the default, so deployments without these keys behave exactly as now. I am keeping two separate keys rather than one base URL because the production/sandbox split and any later fallback between them stay intact. The rest of the request building stays the same. A test should set both keys to an unreachable local address and check that an iOS receipt is rejected rather than reaching Apple.